The 3D background hall can throw a null reference while its model is still loading or has failed to load. This happens both when switching hall types and when showing or hiding the background. Switching and toggling should work whether or not the model exists yet. If a hall is requested again and still has no model, it should try loading again.

When the requested type differs from the current one, the switch method calls curBg.obj.SetActive(false) without a null check. Because obj is filled in asynchronously, a hall whose model has not arrived yet has a null obj, and the call throws. The static Show does the same: it checks curBg but not curBg.obj. In the same-type branch, a null obj is skipped silently, so a hall that never finished loading stays empty forever.

I'll guard both SetActive calls on obj being non-null. For the same-type case with no object, I'll add an else branch that calls LoadModelAsync(curBg.modelId) so the model gets another chance to load. I still need to check that LoadModelAsync handles repeated calls while a load is in flight. A test should toggle Show, and switch away from a hall, while its obj is null, and expect no exception. It should also confirm that re-requesting an unloaded hall starts a load.